The scripted commands that drive scenes in tests fall short. "collide" cannot give a contact point, so an impact test has to call the engine directly. "collide", "trigger" and "part" take the first object with a name, even when another object with that name is the one that can actually be touched. "call" cannot reach a script's private message handlers, and it can hit an engine component's method of the same name before the game script's. Tests should be able to do all of this through commands.

Today the "collide", "trigger" and "part" commands resolve both names with GameObject.Find. That breaks once names are shared: the scene now builds an animated "Claw" with no collider before the wall named "Claw" that carries the collider. I want name resolution for contacts to prefer the first object in Engine.Objects with that name that is active in the hierarchy and has a Collider2D, and to fall back to GameObject.Find. The fallback keeps the "no object" reply when nothing matches. "collide" should also take an optional contact point as a[3] and a[4]. It is used only when both are given (a.Length > 4); otherwise it passes Vector2.zero. That lets the impact-sound test say "collide Player Bottom 6 8".

Inspect walks go.GetComponents<Component>() in attachment order. On "Music", "call Music Pause" would probably reach AudioSource.Pause before GAMEMusicController's Pause. So I sort components so that those outside the engine's assembly come first. OrderBy is stable, so order within each group holds. Inspect's reflection only sees public members. Handlers such as the FreeMoney window's Soomla messages are reached by SendMessage. So when a "call" has no arguments and no component matched, I send the member as a message, the way a button set to send one would. I skip that when the object has a SoomlaHelper or CharacterStockController. A stray message there probably has store or stock effects I don't want, but that still needs a look. Otherwise the "has no" reply stays.

Tests should pin these down. The collide with a point should play "impact" at the set volume. "collide Player Claw" should hit the wall that has the collider. Pause and Resume by command should stop and restart the music. The three FreeMoney messages sent with "call" should leave a balance of 20.